The cleanup that removes certificates tied to the retired root CA is hard to read. The private list of old root names is called `OldRootCertificates`, although it holds name strings rather than certificates. The loop over it uses `cert` for each entry. That word clashes with the real certificate objects in the same method (`certificate2`, `oldCertificate`) and makes it look as if a certificate is being passed around. The wanted outcome is names that make clear these are root certificate names, so the removal logic reads correctly. Behaviour stays exactly the same.

`RemoveOldRootCertificates` walks the list of retired root CA names, currently just "BRIVOVIK Desktop CA SHA2". For each name it does the same thing in `StoreLocation.LocalMachine` and then `StoreLocation.CurrentUser`. If `StoreHasSslCertificate` reports a hit, it opens the `My` store and finds the first certificate for which `CertificateMatches(certificate2, WebSocketSslCertificateName, …)` holds with that root name. It removes that certificate if one is found and closes the store. The logic is fine. The trouble is that the loop variable `cert` is a string, while the lambda parameter `certificate2` and the local `oldCertificate` are real `X509Certificate2` objects. Reading `CertificateMatches(certificate2, WebSocketSslCertificateName, cert)` invites the wrong guess that two certificates are being compared.

I'll rename the field to `OldRootCertificateNames`, matching the style of `WebSocketRootCertificateName` and `WebSocketSslCertificateName`. I'll rename the loop variable to `oldRootCertificateName` and update its four uses: the two `StoreHasSslCertificate` calls and the two `CertificateMatches` calls. I considered also folding the duplicated LocalMachine and CurrentUser blocks into one helper, or making the field readonly. I'm leaving both for a separate change so this stays a pure rename with nothing to re-verify in behaviour.

The field is private, so its references should all be in this class. I still need to search the rest of the file for any other use of `OldRootCertificates` before renaming, since only this method is in front of me right now. No string values or store locations change. Any existing test that seeds an SSL certificate matched to the old root name should still see it removed from both stores, and that test is the thing to keep passing.